When the update service is told to run an update without an explicit version document, it updates with no version information at all, even after it has fetched and parsed the latest version document. Updating should use the version information it already fetched, so the install matches what was reported.

Right now the parameterless RunUpdateAsync(CancellationToken) passes null to the overload that takes a version document. The check routine deserializes a VersionDoc into a local versionDoc and copies only ApplicationVersion into LatestApplicationVersion, then discards the rest. So whatever that overload needs from the document is lost unless callers pass the document in themselves, and the convenience overload can't.

I'll keep the deserialized document in a private field right after LatestApplicationVersion is set, and have the parameterless overload forward that field. I'm not changing the callers or the overload's signature. If the check never ran or hit the JsonException path, the field stays null (or keeps an earlier document), which matches today's null behavior. The overload's null handling still needs a look. A test should show that after a successful check, the parameterless call receives the same document that was parsed.